The payroll month-end form lets a user reopen (reverse-close) from a January period back into December of the previous year, even when the ledger's 不允许跨年度反结账 setting is on. The finance period-close form honours that setting, so payroll should refuse the same cross-year reopen. Separately, one early exit in the closing branch leaves an open data reader behind.

Today the reopen path in this form checks only the earlier guard, then writes 工资管理当前期间 one month back. It never reads 不允许跨年度反结账 from 账套设置, so a January period can slide into the prior year. I'll mirror what the finance 期末结账 form does: after the existing check, read the flag with ExecuteScalar. If it is True and Date当前期间.Month is 1, show "不允许跨年度反结账！" and exit before the UPDATE. Placing it before the UPDATE matters, so nothing is written on refusal. A test should cover January with the flag on (blocked, period unchanged), January with it off (allowed), and another month with it on (allowed).

In the closing branch, one Exit Select inside the Myreader loop skips the Close that the normal path reaches. That leaves the reader holding FrmLogin.SystemCon, which will probably break the next command on the shared connection. I'll close Myreader before that Exit Select and update the comment to match.